The detective room panel picks its localized button sprites by comparing GameDataManager.Language against the bare numbers 1 and 6. Nobody reading it can tell which languages those are. Rewrite the checks so the Chinese and Japanese branches are readable by name, with the chosen sprites unchanged.

In DetectiveRoomPanel.OnNotiy, the panel swaps the start, more, gift and info text images to the "_cn" sprites when GameDataManager.Language equals 1. It uses the "_jp" sprites when the value equals 6. The numbers only make sense if you already know the mapping. The same literal 1 shows up in AnalyzePanel's confirm-stamp check, so I'll update that at the same time. I'll compare against GameLanguageType.CN and GameLanguageType.JP instead of adding comments or local constants. That puts the meaning in one shared type that both panels use.

This only works if Language is typed as GameLanguageType and CN and JP keep the values 1 and 6. Otherwise the branches would change which sprites they pick, and that still needs checking. Any other file that compares Language to a plain integer probably needs the same update, or it will stop compiling. A test should set CN, JP and one other language. It should then check that the panel ends up on the _cn sprites, the _jp sprites, and the existing fallback respectively.